The Grob- and KW-Terminierung position classes duplicate the same fields, read/write mapping, loading, deleting and "is terminiert" queries. Each change has to be made twice, and the copies can drift apart. Consolidate the shared behaviour while keeping existing callers working, and tidy small redundancies along the way.

GrobterminierungPosition and KwTerminierungPosition both derive from Datensatz. Each one separately declares AuftragID, FapAgID, TechPosID, DateStart and DateEnde, maps the columns auftragID, FapAgID, TechPosID, dtStart and dtEnde in Lesen and Schreiben, and has its own LadePositionen, TerminierungLöschen and COUNT query. The only real differences are the table name, one extra column (fpDauer in one, Wochen in the other) and a FapAg property that only GrobterminierungPosition declares. I will move the common part into a generic base over T that each class derives from. Lesen and Schreiben there cover the shared columns. LadePositionen returns List<T>. The delete and count queries take their table name from new T().Tabelle. IsGrobTerminiert and IsKwTerminiert stay as thin wrappers so existing callers keep compiling. FapAg moves up into the base as well. I will also add a helper that returns, for each direct work step, either the stored position or a new one.

In this connection class, GetDateTime keeps a pointless local variable. I will turn it into an expression-bodied member; the SQL (NOW(3) or NOW()) stays the same. Tests should check that both position types still round-trip all their columns, and that delete and count hit the correct table.